The setup or initialisation routine always inserts the default admin and user roles. When those roles already exist in the master database, for example after an earlier or partial setup, the routine produces duplicate role names. Role names need to stay unique because other logic builds its role tree keyed by name. Setup should create each default role only when it is missing.

Inside the initialisation session, the code saves the first User, its UserDetail, then unconditionally saves two UserRole rows (ids 1 and 2, using AP.ROLE_ADMIN_NAME and AP.ROLE_USER_NAME), and then the UserRoleRelation linking user 1 to role 1. When this runs against a master database that already holds those roles, it adds second rows with the same names. That breaks anything that keys roles by name, such as the 016 role tree, which probably assumes one entry per name. My plan is to check each role name on its own before saving it. I'll ask an IORM from a fresh ORMManager for FindCountBy<UserRole> on DBSource.Master with Expression.WhereEqual on "name". I'll also add a short comment noting why.

I check the two roles separately, so a database holding only one of them still gets the other. The user, detail and relation saves stay unconditional. The count runs outside the open session, so it sees only rows already committed, not saves still pending in this session. A test should run setup against a database that has one or both roles and assert there is exactly one row per name. It should also check that both roles get created on an empty database.